The bar's shell walls (left, right, back and the front wall segments) each repeat the room height as a bare 3.6, and the toilet built onto the bar's -X wall repeats it again. The club elsewhere has the same problem with its own repeated room height. If anyone adjusts the bar's height, some walls will fall out of step with the others and with the ceiling. I want every bar wall to take its height from one shared value, so the room stays consistent wherever that value changes.

Right now the bar builder places the floor, then a ceiling block at y 3.7 that is 0.2 thick, so its underside sits at 3.6. WallLeft, WallRight, WallBack and each FrontWall strip are cubes centred at y 1.8 with a literal 3.6 height, so they meet that ceiling underside. The toilet builder sets its own local h to 3.6 for the same reason. That height lives in several places, and changing it in one and not the others would leave gaps or overlaps where walls meet.

I am switching each wall's height to the shared BarHeight constant that the toilet builder now uses. The front wall loop gets the same treatment: every strip between door and window openings in xs uses BarHeight, so all the segments stay the same height. I am only touching the size argument. The wall centres stay at 1.8 and the ceiling stays at 3.7, so these only line up while BarHeight equals 3.6. That coupling still needs a look before anyone actually changes the value, probably by deriving those numbers from BarHeight too. Other changes in this batch do the same for the club: CH replaces the literal 5 for its shell and headers, and FrontZ replaces the 5 for the front strip depth. This keeps the bar in line with that pattern.

A test should build the bar and check that every wall named WallLeft, WallRight, WallBack or FrontWall has a Y scale equal to BarHeight. It should also check that the toilet walls use that same height, and that the tops of the walls reach the underside of the ceiling with no gap.